The code that checks the configured CFDI version does not agree with itself on what the 3.3 and 4.0 values of `CLS_GeneralConfigInfo.eCFDVersion` are called. This module uses one spelling. The other business-layer classes and forms use several others for the same two versions. The aim is one naming for these two versions across the solution, with this interface module using it like everywhere else. Every version check must keep its current behaviour: 3.3 and 4.0 must still select the same paths for receptor data, account generation, product accounts and payment stamping.

In this interface module every version decision compares `gGeneralConfig.CFDVersion` against `eCFDVersion.CFDI3_3` or `eCFDVersion.CFDI4_0`. There are five such places:
- the generic-RFC `XAXX010101000` receptor override, which applies under 4.0 with `Anio > 2000`;
- the client ledger-account generation, which under 3.3 runs only for clients without `CveCtaContable` and under 4.0 always runs;
- the product-without-account lookup, which covers both versions;
- the gate on `GetInvoicesToProcessPago`;
- the choice between `ConvertPagotoCFDPago` for 3.3 and `ConvertPagotoCFDPago40` for everything else.

The problem is naming, not logic. The same enum is referred to elsewhere as `CFDI_v33`/`CFDI_v40`, `CFDi3_3`/`CFDi4_0`, and even `CFDv4`/`CFDv4Pruebas`. VB ignores case, so `CFDi3_3` and `CFDI3_3` are the same identifier, but the underscore and `_v` forms are not. These cannot all resolve against one enum declaration. The enum is being settled on `CFDI33` and `CFDI40`, and every caller, this file included, has to follow.

I am doing a pure rename here and not adding aliases to the enum. Duplicate members with equal values would keep the old spellings compiling. They would also keep the inconsistency alive, and the next reader would wonder whether `CFDI4_0` and `CFDI40` mean different things. A single name per version is easier to search for and to reason about.

Because this is meant to be behaviour-preserving, I am keeping each condition's structure exactly as it is. That includes the `Else` on the payment converter, so any version other than 3.3 still goes to the 4.0 converter. It also includes the payment gate, which mixes `And` and `Or` without grouping. In VB `And` binds tighter than `Or`, so that expression reads as "(rows exist and 3.3) or 4.0". That deserves its own look, but changing its meaning does not belong in a rename.

The real risk is the stored value. `CFDVersion` comes from `LoadGeneralConfiguracion`, probably as a number persisted in configuration. I still need to check that the renamed members keep the same underlying integers as before. Otherwise existing companies would silently switch versions. I also need to search the rest of the solution for any remaining `CFDI3_3`, `CFDI4_0`, `CFDI_v33`, `CFDI_v40` or `CFDv4` references, including any `ToString()` or `Enum.Parse` use of the member names, because those would change output or parsing.

A build of the whole solution is the first check. Beyond that, a test should load a configuration set to each version and confirm four things:
- the generic-RFC receptor override only happens under 4.0;
- the client-account generation runs for a client that already has `CveCtaContable` under 4.0 but not under 3.3;
- the product-account lookup runs under both versions;
- the payment path calls the 3.3 converter only for 3.3.

It should also pin down the numeric values of the two members, so a later reorder of the enum cannot shift stored configurations.